The help desk controller no longer builds. Its ticket ownership check reads owner fields that the repository's ownership lookup no longer returns, and it imports several support namespaces that appear to be gone or unused. We need it to compile again while keeping the same rule: a user who opened a ticket or is assigned to it counts as its owner, with letter case ignored.

The private ownership helper at the end of the controller calls `_repo.DuenoDeAsync(idTicket)` and returns false when the result is null. Otherwise it compares `dueno.Value.Creador` and `dueno.Value.Responsable` against `User.Id()` with `StringComparison.OrdinalIgnoreCase`. The repository's tuple now appears to expose its two members as `PermisoTipo` and `PermisoOrigen`. That is how the new ownership filter tests build the fake answer for `DuenoDeAsync`, and `HelpDeskOwnershipFilter` is being moved to the same names. So `Creador` and `Responsable` no longer resolve. I could rename the tuple back in the repository, but the filter and its tests already use the new names, so I'll follow them here too. The names themselves are unclear, since nothing in them says which one is the requester and which the assignee. That doesn't affect the result, because the helper accepts a match on either member. The null check and the case-insensitive comparison stay exactly as they are.

Several `using` directives point at namespaces such as `Servicios.Correo`, `HelpDesk.Autenticacion`, `HelpDesk.Common`, `Portal`, `Tickets` and `Incidents`. These probably no longer exist or aren't needed, so I'll drop them and keep `Auth`, `HelpDesk` and `Kb`. Other callers of `DuenoDeAsync` still need a look. Tests should cover three cases: a match on either member passes, a match that differs only in case passes, and any other user is rejected.